The bank menu controller no longer matches the shared menu code, which the rest of the menus are also moving onto. It still refers to the old sub-tutorial identifier for the bank, opens the bank-open confirm dialog through an outdated dialog-kind value, and calls the item-list dialog with an argument list it no longer accepts. The screen should build again and behave as before: show the bank sub-tutorial once, show the confirm dialog, and show the points result.

Right now MenuBankController checks and opens the bank sub-tutorial with SubTutorialKind.BANK_OPEN. It opens the confirm dialog with DialogKind.BankOpenConfirm. It calls OpenItemListDialog with DialogButtonStyle.OK as the last argument. The other controllers are moving to one scheme. Sub-tutorials are named by SubTutorialType, so friend uses SubTutorialType.FRIEND and profile uses SubTutorialType.PROFILE. Dialogs are opened by casting the scene's own MenuType to int, as in (int)MenuScene.MenuType.ProfileUpdateComment. The bank screen has to follow the same pattern. That means SubTutorialType.BANK in both the IsClearSubTutorial check and the OpenSubTutorialDialog call, and (int)MenuScene.MenuType.BankOpenConfirm for the dialog.

I could add aliases so the old names keep working, but one scheme beats two parallel ones. For the item-list call, TitleMenuManager now passes an explicit trailing null to SetData. I'll pass null the same way here rather than pick a callback, so nothing new runs when the dialog closes. The rest of the flow stays as it is: the IsFinished gate, the bank_open_confirm_callback assignment, and the SetPiggySize redraw.

I still need to check that BankOpenConfirm really exists in MenuScene.MenuType and maps to the right dialog prefab. A test should check two things. First, the bank sub-tutorial shows only when the main tutorial is finished and BANK is not yet cleared. Second, the confirm dialog opens and its callback still fires.